Closing the Connections or Templates dialog after editing does not enable Save, so those edits go unsaved and closing the schema does not warn about them. Save, in both the menu and the toolbar, should turn on after such changes, and the tests should check this.

MainForm uses the Enabled state of btnSave and SaveToolStripMenuItem as its unsaved-changes flag. SchemaChanged sets both, and CloseSchema and CreateNewSchema read it. The Connections and Templates forms are shown modeless and never call SchemaChanged. Their Close button's DialogResult probably does nothing in a modeless form. I will hook FormClosed, give the Close buttons a click handler, and also mark changes from rules and added columns. The dialog tests currently check only the saved XML, which passes whether or not the flag was set, so they need to assert the flag itself.

In the Gui test module I want a helper that reads Enabled on both the menu item and the toolbar item through Member, and requires both to be on, because SchemaChanged sets both and a UI that disagrees is a bug. It then calls Save through Call. Saving resets the flag, so a later assertion in the same test cannot pass on a flag left over from an earlier edit. The dialog tests should close through btnClose, check that the dialog is no longer visible, and then assert the helper returns true before they read the saved XML.